Two AR update tests each repeat the same setup: install the files, stop the device, change a model's checksum in the catalogue, restart and open the AR screen until the update offer appears. The duplication makes the tests noisy and easy to let drift. The shared setup should live in one place.

Both AnUpdateOffersSkipWhichEntersArWithTheInstalledFiles and AFailedUpdateDownloadShowsOnlyTheError call DownloadAll, stop the device, replace "CHECKSUM" with "b2" in the "api/ar/1" catalogue, call Start, tap nav_ar from the drawer, and wait for the update message. The first waits on the full info_label TextView line and keeps the result. The second waits only on the bare message text. I want this sequence as one method on AppSession that returns the screen text. The first test can then keep asserting on the skip and download buttons. A plain helper method fits better than a test fixture base class, because AppSession already wraps Start, Input and WaitFor.

One ordering detail matters. The failing test currently removes "api/armediafile/101" before restarting. With the helper, that removal happens after the update screen appears. This is still fine, because the file is only fetched after download_button is tapped. Both tests should keep their assertions unchanged.